Building the write-data-file telegram has a side effect: it permanently shrinks DataLength down to the current data size. Later edits to WriteData or DataLength then give wrong telegrams. Building the telegram should leave the command's properties unchanged, and the length sent should always match the data bytes that follow.

At present, when ManufacturerData is built, a DataLength larger than WriteData.Count is overwritten on the property with the data count. The full WriteData is then appended whatever the length says. Read the backup's data once, later assign a larger WriteData, and the old, smaller DataLength stays, so the stated length no longer fits the bytes that follow. Also, if DataLength is set below the data count, every byte is still sent, so the length field and the payload disagree. The telegram is built from a getter, so it must not change state.

I will work out a local length as the minimum of DataLength and WriteData.Count. I write that value big-endian and append only that many bytes with Take. The property stays as the caller set it. The test should build the telegram again after WriteData changes and check a length of four with all four bytes. After DataLength is set to 2, it should check a length of two with only the first two bytes. The old assertion that DataLength had become 3 goes.